The status dump lists which menu panels are on screen, but it decides "shown" with its own inline test on the panel's x offset. That rule should live in one place, so the dump cannot drift from any other check of whether a panel is visible.

Right now the dump walks every Mobile_MasterMenu and checks six panels: MainMenu, PlayMenu, OptionsMenu, SelectLevelMenu, SoundTrackMenu and CodeMenu. It prints "menu shown: " plus the panel name whenever the absolute localPosition.x is below 50. That magic threshold is written inline. If the meaning of "on screen" changes, or another place already asks the same question, the copies can quietly disagree. This is the same kind of clean-up I'm doing elsewhere, such as pulling the frog's repeated refused-hop trace into one helper and the code-button name into one function in the menu tests.

I'll call Shown(panel.transform) instead of repeating the comparison. I need to confirm that Shown keeps exactly the strict "abs(x) < 50" test on localPosition. Otherwise this tidy-up would change which panels get reported, for example one sitting right at 50 or one moved along y. It takes a Transform, so the loop passes panel.transform, as the old code read it. A test should pin down that only MainMenu is reported right after the main menu loads, and that CodeMenu is reported after ShowCodeMenu.